When a line graph is updated with a series shorter than an earlier one, leftover points from the longer series stay in the reused point buffer. Drawing logic can then treat stale data as current, for example going ahead with fewer than two real points. Updates should reflect only the current series.

The update loop reuses `_points`. It writes each enumerated point into an existing slot, or appends when `_points.Count == index`. It then sets `_pointsCount = index`, but never shrinks the list. Any slots past that index keep points from a longer earlier series. Later, the drawing path checks `_points.Count < 2` rather than `_pointsCount`. So with one current point and stale leftovers it doesn't return early and probably works with the old data. `Filter()` may also see the whole list, which still needs a look.

I could change every consumer to respect `_pointsCount`, but that spreads the invariant around. It is cleaner to trim `_points` to `index` right after the loop, before `Filter()`, so the list length always matches the current series. The existing early return then works as intended, and the outdated comments go. When nothing is stale the range is empty, and an empty series clears everything. A test should update with a long series, then with one point, and assert nothing is drawn.